The arithmetic function that computes a value for each occurrence of a variable is hard to read. Its locals carry names like sDBOccurence, sDBOccurence2, obj, num and num2, which say nothing about what they hold. It is hard to tell the occurrence being written from the operand occurrence being read, or a parsed operand from the final result. I want these names to describe their roles, and I want them to match the sibling arithmetic functions (double and integer, per-variable and per-occurrence), so the four read alike. Behaviour must not change at all.

For a given index, _Run takes the target occurrence from m_variable.occurences and walks ArithmLines to build an expression string. For a non-numeric term it looks up the variable. On the OccOrVar path, the target is set to NaN and NA if the variable is NA or if OccOrVar returns an empty ArrayList. Otherwise the value is parsed with commas turned into points under SDBConfiguration.ci and appended. On the other path it reads the referenced variable's occurrence at the same index. If that occurrence is NA the target becomes NA, and if not its currentValue[0] is appended. The string then goes to m_postfix.Convert and Solve. A NaN or infinite result marks the target NA, and any exception while solving sets NaN and NA.

The logic is fine. The trouble is purely the names. sDBOccurence and sDBOccurence2 differ only by a digit, though one is the result slot and the other an input. obj, num and num2 hide the difference between a raw looked-up value, a parsed operand and the solved result. I'll rename them to occurence, operandOccurence, value, operand and result. The spelling of occurence follows the existing SDBOccurence type and occurences field. value is only contextual in C#, so it is a legal local name here.

The NaN/NA assignment pair repeats in four places, and the code invites pulling it into a helper. I'm choosing not to, so the change stays a behaviour-identical rename that is trivial to review. A helper would also have to be mirrored in the integer versions, which use int.MinValue rather than NaN. The sibling files get the same names: the per-variable double version, the per-occurrence integer version and the per-variable integer version. In the integer ones the parsed literal becomes constant. I'll check that no new name shadows a field or collides with an existing local in any of them.

Tests should pin down that nothing moved. An NA referenced variable, an empty ArrayList from OccOrVar and an NA operand occurrence each yield NaN with NA set. A division giving infinity sets NA while keeping the value. A malformed expression lands in the catch and gives NaN and NA. A normal expression produces the expected value for each index.